Layer assignments across the game scripts use raw numbers like 0, 2, 8 and 9. The numbers hide their meaning (ignore-raycast, default, the zoomup layers) and break silently if the project's layer setup changes. Every layer reference should read by its meaning.

In SkippableLockout, when a lockout starts and the count goes up, the lockout object is set recursively to layer 0 so it blocks input. When the count drops back to zero it goes to layer 2, which is Unity's Ignore Raycast layer. The same 0/2 pattern appears in PopupMessageDisplay, AnimalSeqPhase1, the tutorial blocker code and Zoomup. Zoomup also uses 8, 9, 10 and 11 for its open and closed zoomup layers and their ignore variants. None of these numbers say what they mean, and a reader has to know the layer table to follow the logic.

I want named values on the Layer class (Default, IgnoreRaycast, ZoomupOpen, ZoomupOpenIgnore, ZoomupClosed, ZoomupClosedIgnore) instead of scattering local constants. Layer already holds SetLayerRecursive, so the names belong there. They must stay plain ints so that gameObject.layer assignments and the equality checks in Zoomup still compile unchanged. The numeric values must match the old literals exactly, so behaviour is identical. A test should check that a lockout's start and end still leave the object on layers 0 and 2.